If the window is closed while minimized, its saved bounds are wrong. The minimized frame's position and size get persisted, so the next launch opens the window in an odd place or at a useless size. The normal-state bounds should be saved instead.

The save routine computes isMaximized. When the window is maximized and RestoreBounds is not Rect.Empty, it stores RestoreBounds. In every other case it stores new Rect(Left, Top, Width, Height). A minimized window takes that second branch. While minimized, Left/Top/Width/Height describe the minimized frame rather than the user's normal window, so those values get written out and restored on the next launch. RestoreBounds already holds the normal bounds for any non-normal state. The fix is to use it whenever WindowState != WindowState.Normal, not only when maximized.

I'm widening the existing condition rather than adding a separate minimized branch, because the logic is identical. I keep the Rect.Empty guard so the fallback to the current frame still applies. I'll update the comment to mention minimized. isMaximized stays; it's probably still used further down in the saved state and needs a check. Tests should pin down that closing while minimized saves RestoreBounds, that maximized behaviour is unchanged, and that the normal state saves Left/Top/Width/Height.